Since a new SuperAce22 database now comes seeded with reference data, the test setup that adds one SupplementaryTitle per SuppleTitles enum value adds a second copy of every title. The tests should use the titles the new database already holds, so they run against realistic data.

Right now the setup builds the DbHandler for WhichDb.SuperAce22 and then loops over every SuppleTitles enum value, adding a SupplementaryTitle named after each one to _db.SuppleTitles. That only made sense while a fresh test database started empty. The sibling tests are moving the same way: they take the seeded first project, the DF species and the MBF unit type from the new database instead of building their own. So here the titles would probably end up duplicated. Any lookup by name could then match two rows or pick the wrong one.

The simplest fix is to drop the loop and leave a comment saying the titles come from the new database. I could instead skip only the titles that already exist. That keeps dead code around and hides the fact that the seed now owns them. The rest of the setup, the DataProjectMain with its shadow sets, stays as it is. The tests that depend on supplementary titles should still pass, which shows the seeded names match what they look up. Whether every enum value has a seeded title still needs a look.